The purchase tests for the starter offer, the VIP subscription and the music album skip the game's own screens. Because these popups' skins come from the CDN, each test calls the purchase method directly instead of pressing a button. They therefore say nothing about whether a player can reach billing from the real UI. That includes the offer's shown prices, the menu's VIP button, the album button and the album's download popup. Each flow should be driven from the visible buttons. There should also be a check that the starter offer opens by itself once the player has been idle for five seconds.

Today SpecialOfferGivesItsContentsWhenPaid opens the starter offer popup from the plot's button, but it buys through popup.BuyOffer(offer). The subscription and album tests go further around the UI and call IAPManager.BuyProductID with the setting. The album test also checks that AlbumManager.ActiveAlbum is the album. The comments give the reason: the skins, and so the buy buttons, were never in the scene. A test could pass even if every button were wired wrong.

The skin host now builds bundles for offers' and subscriptions' "skinID" and albums' "skin", as RemoteSpecialOffer, RemoteSubscription and AlbumBundleSkin prefabs. That takes away the reason for the shortcut, so I can drive each flow through the components a player touches. For the offer, I find the SpecialOfferComponent inside the popup and tap its OnBuyClicked. Since the component is there, I also assert its price texts. TextPrice[0] should read "$2.99" and TextDisountPrice[0] should read the struck-through "4.98 USD" string. This proves the skin shows the game's own prices, not whatever the bundle carried.

For the VIP test, I go through the menu. I tap ToggleMenu on GameScene, then OnActivateClicked on the menu's button, and wait half a second. I assert that the SubscriptionPopup is visible, and buy through ContainerSubscriptionActivate's OnBuyClicked. The album button only shows once the album's skin has loaded, so I wait up to five seconds for AlbumButtonController.Container to become active rather than tapping at once. Then the action passed to BuyUnpaidThenPaid taps OnClick, checks that the AlbumDescriptionPopup is visible, and taps PurchaseClicked. It runs once unpaid and once paid, so the popup has to reopen each time; putting the opening inside the action covers that. After payment I keep the transaction and decoration checks, and add one that the AlbumDownloadPopup is open. I drop the ActiveAlbum assertion. Seeing the button become active is the stronger check that the album is live.

The starter offer also opens by itself after 5 seconds of idling. I want a test that pins the bounds, not only the eventual opening. I unlock the first plot the same way the offer test does, wait 4.5 s and assert that no SpecialOfferPopup exists. Then I wait one more second and assert that it is visible. A single wait past five seconds would not catch the popup opening too early.

This timer affects other tests. Any test that sits in the game for more than five seconds after the first plot now gets the popup on top of whatever it taps. The crate test, the plot-growing test and the new promo drone test need to close it through ManualHide first. The offer test itself opens the popup within half a second of the plot, so the timer does not interfere there, but I'll keep that in mind if its waits grow.

Each test still ends with NoExceptions. The offer test already did; I add the call to the new idle test too. Driving the real buttons is only useful if a wiring error shows up as a thrown exception and not as silence.